When the AI uses its second-level ultimate volley, it can leave the move before the last shot fires, so the opponent takes fewer hits than the move promises. A volley set to a single projectile also gets a broken shot interval. The AI's volley should always fire every configured shot, matching the player's version of the same move.

In EnterState, mDeltaTime is set to (endTime − projectile.timeCreate) / (numProjectile − 1). That spreads the shots so the last one is due exactly at endTime. CheckNextState moves to idle as soon as _runStateTime > endTime. Because the last shot is due at that same boundary, frame timing or float rounding can probably carry the timer past endTime before that shot spawns, and the volley ends one short. When numProjectile is 1, the divisor is zero and the interval is infinite or NaN. I'll guard that case: with more than one shot I keep the existing formula, and otherwise I use an interval of 0, since a single shot needs no spacing.

For the exit, I'd rather not fudge endTime with a margin. Instead I'll require both that the time is past endTime and that mNumSpawnedProjectile has reached numProjectile. That makes "every shot fired" the real end condition. I still need to check that the spawning logic always advances mNumSpawnedProjectile to numProjectile, or the state could hang. The player's S2 state has the same pattern and gets the same fix. A test should fire the volley at a fighter standing still and check that its HP drops by exactly numProjectile times the ULTIMATE_MOVE_0 damage, for both the player and the AI.